The WMS service contract won't load. WCF forbids two operations with the same name in one contract, and several overloaded methods share a name: GetAvailableLocation, GetStockInOrdersList, GetStockOutOrdersList and GetTransportBoxes. Each overload needs its own distinct name on the wire so the service can be hosted and clients can generate proxies. The C# method names should stay as they are so existing server code keeps compiling.

Right now every overload in the contract carries a bare [OperationContract]. WCF then names each operation after its method name, so the overloads of GetAvailableLocation, GetStockInOrdersList, GetStockOutOrdersList and GetTransportBoxes collide. Building the contract description fails on duplicate operation names, and nothing gets hosted or exposed through metadata. Renaming the C# methods would fix it, but every implementation and internal caller would have to change. Setting the Name property on the attribute fixes only the wire name. I'm giving the added overload a descriptive name, like GetAvailableLocationByOrderCreatedOn or GetStockInOrdersListByFilter, and leaving the original's name alone, so existing clients bound to the original keep working. The basic contracts need the same treatment, for example GetDistrictByLanguage and GetCompaniesByIds.

One oddity: the GetTransportBoxes overload takes an ErpEntities db parameter. That probably can't be serialized. Renaming it won't fix that, so it still needs a look. Once this is in, client proxies will show the new operation names, so any generated service references must be regenerated. A test should load the contract description for each interface and assert that every operation name is unique, and that the original operations keep their names.